The code that computes the sample points around a position, when finding occupied segments, converts `pos` to the vector type it probably already has. The conversion adds noise and may draw an IDE warning. The computation should read plainly, with results unchanged.

For each step `i`, the loop takes an angle of `45 * i` degrees and offsets `pos` by `threshold` along that angle to get `posPortCenter`. It then passes that point with `region` to `GetOccupiedSegment` and adds the result to `segments`. The offset is built with the two-argument `Vector3` constructor, so its z is zero and the sample keeps `pos`'s z. The explicit `(Vector3)` cast on `pos` adds nothing if `pos` is already a `Vector3`, which I believe it is. I still need to check its declared type before dropping the cast. If it were a `Vector2`, adding it to a `Vector3` without the cast would probably be an ambiguous-operator compile error rather than a harmless cleanup.

Removing the cast changes nothing else in the loop, and nothing else needs to change. Any existing test of this helper should still pass. A useful check is the case in the comment: threshold 10 and `i = 2` should sample about `pos + (0, 10)`. The comparison needs a float tolerance, because the cosine of 90° is not exactly zero. The check should also confirm that the z of `pos` carries through to the sample point.